The Millionaire window only has tables for forms that leave 7 marks (8 to 12 numbers). Any other choice of games a form and fixed numbers finds no table. For example, 8 marks with no fixed number lists nothing at all. We want tables covering every choice the window offers: 4 to 9 marks, from one number more than the marks up to 12, at levels 1 to 3. Each table must hold the row count its name claims and must keep the guarantee of its level. The Millionaire tests should reflect this and check every table.

The test class describes the data as 7 marks with 8 to 12 numbers, and it pins that down. It asserts that `d.Count(12, 0, 1, 8)` is 0 because no table has 8 marks. It also asserts that `PrepareForms(matrix, 1, 0, 0, 7)` comes back empty. Once the new tables sit in Data/Millionaire, both statements are false. The summary comment is wrong too. These need to go. The check that level 0 finds nothing (`d.Count(12, 0, 0, 7)`) stays as it is.

The empty-result check in the `PrepareForms` test still has value, so I keep it in a form the new data supports: level 0 with 8 games a form still yields nothing. That replaces the 6-mark case that now has a table.

Spot counts for a handful of new tables would not prove much, because there are many of them across games 6 to 9 and fixed numbers from 0 to games − 4. Instead I want one test that walks every combination the window can produce. For each combination it derives the expected file name, `l{marks}{plain}{drawn − level}-{count}`, with the count taken from `d.Count`. It then checks three things about that file:
- the count is positive and the row count matches it;
- every row holds exactly `marks` distinct numbers between 1 and `plain`;
- the guarantee holds.

For the guarantee, every draw of `drawn` numbers among the plain ones must be hit, by some row, in at least `drawn − level` places. With `plain` at most 12 that is at most 4096 masks per table, so a plain bitmask loop with a popcount helper is cheap enough. The tables are read straight from the files rather than through the program.

The subtle edge is marks above 7. Only 7 numbers are drawn, so `drawn` must be `min(marks, 7)`. Both the file-name digit and the guarantee use `drawn − level`, not `marks − level`. Marks never fall below 4, since fixed numbers stop at games − 4. `plain` starts one above `marks`, which matches the window's ranges.

The Keno window probably reads these same l-files when a row has `row` numbers picked from n. The Keno system counts (an l0809 now appearing for 8 numbers a row, and the k07xx counts) still need a look. That suite should also gain a check that no table is listed twice.